Image links in the generated mail point at broken URLs when the stored local path uses backslashes. The gallery src is Lhttpr followed by the raw relative path, so "a\b.jpg" shows up in the link. The links should use forward slashes so that recipients see the images.

Right now the src for each image is built by stripping the "/Evvofen/htdocs/" prefix from file_tn and then calling Replace(src, "/", "/"). That call does nothing, so any backslashes in the stored path stay in the URL. The comment above it even says path slashes stay URL slashes, which only holds for paths that already use forward slashes. The fix is to replace "\" with "/" after the prefix is stripped, and to update the comment's example to "/Evvofen/htdocs/a\b.jpg" giving Lhttpr & "a/b.jpg".

The same no-op appears for spTopLogoFile and spBottomPhotoFile in this class, and in the S3 path helper in the module, so those should get the same change. Prefix stripping stays case-sensitive, so a lowercase prefix is still not stripped. I am leaving that alone. A test should pin down that a mixed-separator path yields Lhttpr followed by a forward-slash relative path.